The four parameter boxes on this form (course, WPI, CPC and width) each carry their own copy of the same key handling: an accepted key turns the text red, any other key is refused, and Return parses the value, rejects negative or unparsable input, applies the change, turns the text black and moves focus on. The copies already differ slightly, and any fix must be made four times. I want one shared behaviour for all four boxes, with exactly what users see today kept, so later changes stay consistent.

Today each of courseTextBox_KeyDown, wpiTextBox_KeyDown, cpcTextBox_KeyDown and widthTextBox_KeyDown runs the same sequence. It checks the key with InputManager.IsUnsignedInput (course and WPI) or InputManager.IsFloatInput (CPC and width). If the key passes, the box's ForeColor becomes red. Otherwise e.Handled and e.SuppressKeyPress are set. On Keys.Return it parses the text with int.TryParse or float.TryParse. A failed parse or a value below zero returns early, so the text stays red. A good value turns the text black, builds an AEnvChange through TCAChangeCourse, TCAChangeWPI, TCAChangeCPC or TCAChangeWidth, passes it to ActionManager.Inst.DoAction, and focuses the next box in the chain: course to WPI, WPI to CPC, CPC to width. Width moves focus nowhere.

The only real differences between the four are the key filter, the parse and range check with its factory call, and the next control. I plan to pull everything else into one private method. That method takes the box, the KeyEventArgs, the result of the key filter, the next control, and a Func<AEnvChange> that either builds the change or returns null when the text is unusable. Using null as "reject" lets one early return stand in for both cases: the key is not Return, or the text does not parse or is negative. The colour change, DoAction and focus move then sit in one place. Width passes null as the next control, and the method uses next?.Focus(), so its current "stay put" behaviour is kept without a special case.

I considered passing a parse delegate and a separate factory, or making the method generic over int and float. That would mean juggling two numeric types and an extra comparison delegate just to express ">= 0". Letting each caller write its own TryParse, bound check and factory in a single lambda keeps each handler to one statement. It also keeps the int-versus-float distinction where it is visible. The key filter result is passed in as a bool rather than a delegate, because it is only needed once per event.

The edge cases need to match the current behaviour exactly. The lambda must run only when the key is Return, so the text is not parsed on every keystroke; the ternary on e.KeyData keeps that. The bound becomes "value >= 0" as the accept condition, which mirrors the old "< 0" reject except for a float NaN (now rejected, once accepted), so zero is still accepted. Return itself goes through the same filter first. Whether IsUnsignedInput and IsFloatInput accept Return decides whether it is suppressed and whether the box briefly turns red before turning black. That behaviour is unchanged, but it is worth a look in InputManager. The comment about course and WPI taking unsigned input stays in the CPC handler. The old comment about a negative value leaving the text red moves into the method's summary.

The method uses Func, so I need to confirm the file has System imported. The out-variable declarations inside the lambdas need a C# 7 compiler, which I should check against the project's language version. Separately, in the manager code that closes DesignViewForm instances, I am swapping the two-step list copy for OfType followed by ToList. It still iterates over a snapshot, so closing forms does not disturb Application.OpenForms while it is being enumerated.

A test should drive each box with a negative value, a non-numeric value, zero and a valid value, then press Return. It should assert that only the valid and zero cases call DoAction with the right change type, turn the text black and move focus to the expected next box, and that width keeps focus. It should also check that refused keys are still suppressed.